The price-formation window in the Trade UI no longer builds against the shared dialog and platform helpers we use. Several calls to the dialog's add-control methods and to the error handler pass named options those helpers do not accept, and the same mismatch shows up elsewhere in the Trade module. I want the window to compile again and behave as before. That means the same controls, the same combo contents, and the same validation failure on save. That way the module can be built and shipped together with the rest of the solution.

The window's setup code builds its layout through the dialog base. It adds a date control with isSolid, price-type drop-downs with width, itemLabelPosition and showComment, and operation and percent-unit combo boxes with sorted, isTextEditable and itemAlignment. In the save validation catch block it calls Settings.ErrorHandler with allowContinue. These named arguments probably do not match the signatures that AddDateControl, AddDropDownControl, AddComboBoxControl and ErrorHandler actually expose, so the file does not compile. The sibling files have the same problem: showRequired, viewStyleString, showCommaAfterDecimalPoint and ignoreConcurrentProcess are passed, and the enum members DPRType.ASProcessing and AWPCommandType.None are used. That points to a single mismatch across the module, not a bug local to this window.

The fix is to make each call site match what the helpers offer. Where an option has a counterpart under another name, I map it. itemLabelPosition becomes labelPosition, showComment becomes isShowComment, and the combo's itemAlignment becomes horizontalAlignment. Where no counterpart exists, I drop the argument. That covers isSolid on the date, width: 80 on both price-type drop-downs, sorted and isTextEditable on the combos, and allowContinue on the error handler. I do not add overloads or new parameters to the shared dialog base to keep the old calls working. That would push this module's preferences into common code other products depend on, and the rest of the module is being brought in line the same way.

Some of these drops are behaviour-neutral and some probably are not. isTextEditable: true was always overridden straight afterwards: both _operationControl and _prcentUnitControl set IsTextEditable = false explicitly, and that assignment stays. Dropping width: 80 means both price-type drop-downs fall back to whatever width the helper picks. The horizontal group is left-aligned and also holds the "=" text block, the numeric value and the two combos, so the row may render wider. I need to check it on screen. Dropping isSolid may change how the date control looks, but not what it holds.

The riskier ones are sorted: false and allowContinue. The comment in the code says CalculateNewPrice compares stored texts against the combo entries. If the combo helper sorts by default, the displayed order of PriceFormationOpSE values and percent-unit captions could change. The texts themselves stay the same, so the comparisons still match, but the visible order might not be what users expect. I will check the helper's default. For ErrorHandler, I do not yet know how the handler behaves without allowContinue. The lines after it still set SetFocusWhenInvalidSave to _dateControl and isValid to false, so the save is still rejected as long as the handler returns normally. I want to confirm that in the handler before relying on it.

Beyond this file, the same alignment is needed in the segment and document-state helpers, the income-window goods dialog and the navigation tree. Those changes include swapping enum members for ones that exist. The remaining unshown files in the module probably need the same treatment, and a full solution build will tell me which call sites remain.

For testing, the first check is that the solution compiles. Beyond that, a UI test or manual check should open the window and confirm several things. The date, group, price-type and base-price-type controls should appear. The operation combo should list the PriceFormationOpSE values and the unit combo the PriceFormationPercentUnitSE captions, neither editable as text. CalculateNewPrice should still recognise the selected operation and unit. A save that throws inside validation should leave the dialog open with focus on the date control and isValid false.